The Amazon GameCircle manager has two problems. Its load response starts out null, so reporting load status can fail before anything has been assigned. Its first-init flag is also written under a different key than the one it is read from, so the "only once" block runs on every launch. Both should behave as intended.

Right now `loadResponse` in F_AmazonGameCircleManager is declared as null. Any code that sets fields on it before it is assigned, the way AdColonyManager's `SetLoadResponse` sets `singleton` and `loadSuccess`, would throw a null reference. I'll give it a fresh `LoadResponse` at declaration, the same as AdColonyManager and SkynestConfig get. That is simpler than adding a null check everywhere the field is used. In `initAGC`, the guard reads `PlayerPrefs.GetInt("AGCwasLoggedInBefore")`, but the block then sets "AGCwasSignedInBefore". The read key never becomes 1, so the "only do this once upon first init" block repeats on every launch. The fix is to write the same key that is read.

This only takes effect under UNITY_ANDROID outside the editor. A device check should confirm that the key is 1 after the first init and that the block is skipped after that. Some players may already have "AGCwasSignedInBefore" stored from before. That stray key is probably harmless, but whether anything else reads it still needs a look.